The headless harness loads the title scene but runs no frame until the first input command arrives. A "screen" issued at once comes back without the title's contents, so tests have to pad the start with a "wait 0.1" just to see the version text. A real engine draws the first frame straight after loading, so the harness should too: dumping the screen with no prior command should already show "v1.0.100" at 480,120 and no loading text. Separately, the tests should also prove that icons have stopped fading once the board has been left alone for a second.

Right now the program registers scene 0 as Scenes.BuildTitle and scene 1 as Scenes.BuildGame, then calls Engine.LoadScene(0) and goes straight into the loop that reads standard input. Nothing runs the title's first frame until some command calls Frame. So the first test has to begin with "wait 0.1" before "screen", or the version text is missing from the dump. That wait covers up the harness, not anything in the game, and every new test would have to copy it.

I'll make the start match the engine: right after LoadScene(0), run one frame with the current _mouse and false, before the first line is read. The second argument probably means no click, so this frame only brings the scene up and doesn't press anything. I'll also update the header comment to say the title's first frame runs before input is read. The other option, keeping the wait in the tests or adding a helper that prepends it, leaves the harness different from the engine, so I'm not taking it. The extra frame could move timing-sensitive starts a little, so the other tests, and Start.ToGrid in particular, still need a look to confirm they don't count on the title being unstarted.

With that in place, the title test can open with a bare "screen". It should still find Version text "v1.0.100" at 480,120 and no "Loading" in the first dump. After clicking 480 320 and waiting 0.1, "Version" must be gone from the second dump. Those checks pin the new behaviour.

In the long wipe test I also want to catch icons that stay partly faded. After the "wait 1" that follows the column-wipe step, I'll take an extra "screen" and split. I'll assert that no line matching "^Icon .* alpha" appears there, so after a second every icon is drawn at full opacity. This moves the later checks up one index: ten Particles at y 356, Moves "1/50", WipeRow at 480,70 alpha 0.4, and the bare WipeColumn at 330,70 now go against parts[5] instead of parts[4]. Probably other files change the icon fade so this holds, and I should check that the fade really ends within that second.